The hint textbox control has a few awkward expressions that make it harder to read and maintain. The list box key handler tests the Return key twice. The items-source callback uses a soft cast where a hard cast is meant. The completion code checks for a string and then casts it in a roundabout way. The wanted outcome is tidier code that behaves exactly as it does today.

The work is a cleanup across the presentation layer. In this control, three spots stand out. First, listBox_PreviewKeyDown checks Key.Return twice alongside Key.Tab. The duplicate does nothing, so dropping it leaves Return and Tab both calling CompleteAndPositionCaret on the selected item and marking the event handled. Second, ItemsSourcePropertyChanged uses an "as" cast and then dereferences the result. If d were ever not a TextboxWithHints, that would fail with a null reference rather than a clear invalid-cast error. A direct cast says what is meant, since the callback is probably registered only for this type. Third, the completion code computes selected with an is-check followed by a cast. Using "as string" with a fallback to string.Empty gives the same result: non-string and null items still become an empty string, as the comment there says.

None of this changes behaviour, so no other code needs touching. The other files get similar simplifications, such as redundant casts and fully qualified names. A test should confirm that Return and Tab in the list box still complete the hint and set Handled, and that a non-string item completes as an empty string.